The launcher tests that check the game folder "Browse..." button do not pick a folder the way a user does. They type a path into the game folder box and then press OK, trusting that the dialog opens on that folder. They also never check that a correct pick is accepted. I want these tests to pick folders in the dialog itself and to check the accepted case as well. I also want the settings test to confirm that the default cache folder is saved as an empty value.

Today the browse test sets `txtGame.Text` to a directory and queues a dialog action that only clicks OK, then clicks "Browse...". It loops over the empty folder and the Climax Fighters folder, and then repeats this for the empty folder after `Choose(f, 1)`. All of it depends on the dialog starting on whatever is in the box. That is an accident of how the form opens the dialog, not something a user relies on. Also, the test only covers the rejection messages. Nothing asserts that a correct folder actually gets accepted.

I want a shared test helper that walks the folder dialog's tree the way a person would. It starts from the file system root under "My Computer" and goes down one part of the path at a time, then presses OK. Then the test no longer needs to touch `txtGame`. With it, the test picks the Fighters folder while the first game is selected and expects the wrong-game message. It picks the empty folder after choosing the second game and expects "That folder has no eboot.bin.". Finally it picks the Fighters folder again and expects "Game folder set.". The tree walk splits paths on '/' and finds the root by a `RealPath` of "/", so it probably only holds on Unix-style paths. If a node is missing, the lookup throws inside the dialog. The dialog helper has to close that dialog, and the click helper has to rethrow the error once the click returns. Otherwise the test would hang or pass silently.

The persistence test also gains `cache_dir`. It should read as "" when the user never changed the cache folder, so the default keeps following the install instead of being written out as a fixed path.